The CDKey test stops once the "CN CDKey Reward" popup appears and never closes it. Its Ok button is never pressed, so a broken dismissal would go unnoticed. The test should press Ok and confirm that the reward popup actually closes.

Right now the test runs the game until it finds the "CN CDKey Reward" popup, checks that hard coins, soft coins and Shield count went up by 50, 300 and 2, and then checks the log for exceptions. It never touches the popup's Ok button. The harness maps button names per content field, and a mapping from CDKeyRewardContent's btnOK to "Ok" is being added in the Scenes table. With that in place, the test can use GameHarness.Press(reward, "Ok").

I'll hold the popup returned by game.WaitForPopup("CN CDKey Reward") in place of the bare RunUntil/FindPopup check, because I need the object afterwards. The reward assertions stay where they are. After them I press Ok and require game.RunUntil(() => !reward, 120) to succeed, so the popup must really be destroyed and not left on screen. The exception check comes last, so it also covers anything the close path logs. WeiXin Notice closing in the start menu tests follows the same pattern.